Opening the item info popup for an equipped item with a cubic corrupts the item's real stats. The cubic bonus shown in the popup gets added onto the item itself, so after the cubic is removed the sword still reports the ruby's bonus. The popup should display the item's stats plus the cubic bonuses without ever changing the stored item status.

EquipItemInfoSubContainer takes item.Status and then merges in the status from GetCubicStatus(item) to build the displayed values. The bonuses are probably applied in place, onto that object. Because item.Status is the item's own UnitStatus and not a copy, each display adds the cubic bonuses onto the sword permanently. The first display looks right at "+6", which is the training sword's ATK 1 plus the ruby's 5. Once the cubic is removed, the sword should show "+1", but the ruby's 5 is still stuck in its status. Opening the popup again with the cubic still in place would probably stack the bonus a second time. The simplest fix is to work on item.Status.Clone(), so the display math only ever touches a throwaway copy. I could instead compute the displayed sum into separate values, but cloning keeps the existing merge code as it is. I still need to check that UnitStatus.Clone makes a deep enough copy for the fields the cubic merge writes to.

For the test, I'll put the label lookup into a shownAtk helper. I'll keep the existing "+6" check with the cubic in place. After the remover empties the slot, I'll close the popups, reopen the info window and assert "+1". That check fails while the popup is writing into the real status, and it passes once the display works on a copy.